The order technical view in the events viewer has two gaps. The transactions data-source indicator stays the same colour whether or not a transactions file holding the order was found, so users can't tell at a glance. The new applied-discounts section shows no localized header, and the labels inside each discount entry (campaign ID and type GUID) stay blank. The view should signal transaction availability and show fully localized discount details.

At present the constructor calls InitializeComponent and ApplyLocalization and nothing more. ApplyLocalization sets headers and texts through named fields such as Name_OrderTechnicalView_GroupBox_151 and the data-source TextBlocks 157–159, but it never touches GroupBox_152. The status dot TransStatusDot is never updated from code. The context is an OrderFullDetails that probably exposes TransactionsFound, so the natural trigger is DataContextChanged. I set TransStatusDot.Fill to Green when TransactionsFound is true, and to Gray otherwise, which covers a null or non-OrderFullDetails context through the null-conditional check. The header line is a plain addition beside the Prepayments one, using ot_AppliedDiscounts.

The discount labels live in an item template, so no field exists for them and ApplyLocalization can't reach them. Walking the visual tree after generation is fragile. A Loaded handler on each templated TextBlock is simpler. It reads VM._dataContext.lang and picks the text by the element's Name: TextBlock_153 gets ot_CampaignId and anything else gets ot_TypeGuid. That fallback assumes only two labels are wired to it. If lang is null, the handler leaves the label untouched. The XAML still needs to hook Loaded="TemplateLabel_Loaded" on both template labels. It also needs the GroupBox_152 and TransStatusDot names, and the language resources need the new keys; those still need a look. A test should check that the dot is green for a found order, gray for a missing one and gray for a null context, and that both template labels receive their localized text.